Map labels can subscribe to the lookup's RequestsUpdated event more than once while player names are still missing, so SetLabel runs several times per update. Hiding a label whose lookup was never assigned can also throw. Labels should update once per event and hide cleanly.

Right now, when a label part's name is unknown and FillLabelParts fails, SetLabel adds itself to lookup.RequestsUpdated and returns. The comment says the label waits and retries on each RequestsUpdated. That means SetLabel can re-enter through the event, fail again and add itself a second time. The handlers pile up, and each update then calls SetLabel multiple times. The cheapest fix is to unsubscribe just before subscribing. The existing comment already relies on the fact that removing a handler that isn't attached does nothing, so this stays idempotent with no extra bookkeeping flag. A boolean "subscribed" field would also work, but it could drift out of sync with the real subscription.

In the hide path, which OnDestroy relies on, lookup is dereferenced unconditionally. A label that was destroyed before it got a lookup would throw a null reference there, so I guard it with a null check. A test should fire RequestsUpdated several times while a name is still missing and assert that SetLabel runs once per event. It should also destroy a label that never got a lookup without throwing.